In the DailyBonus daily-reset logic, the local variable that holds the counter key for the ink reward ad movie is named as if it were an ad movie type. That name is misleading, because it is actually a storage key passed to DataManager. Rename it so its purpose is clear, without changing behaviour.

Right now the code holds the string "CntRewordAdMovieInk" in a local called adMovieTypeStr. It reads showAdMovieCnt through AdMovieManager using AdMovieManager.AdMovieType.AddInk. When the current day's midnight is later than lastPlayAdMovieDateTime, it resets the count to zero and writes zero through DataManager.Instance.SetCntNumFunc with that string. The name suggests the string is an ad movie type, but the real type is the AdMovieType enum value. The string is only used as the key for the stored counter, so "Type" in the name is confusing next to the enum.

I'll rename it to keyStr and update its one use in the SetCntNumFunc call. The string value stays the same, so the data that is already saved still resolves. I'll check the rest of this method for any other reference to the old name, since a missed one would fail to compile. This is a pure rename, so no new test is needed. A check that the count still resets to zero after midnight and stays the same on the same day would confirm nothing moved.